When the "TrayClose" option is on, choosing Salir from the main menu or Cerrar from the tray icon menu only hides the main window to the tray, the same as clicking the window's close button. The application can't be quit from these explicit exit commands. They should really close the application. Closing the window itself should keep hiding to the tray.

MDIPrincipal_FormClosing checks whether e.CloseReason is UserClosing. If it is and the "TrayClose" parameter is set, it cancels the close and sends the window to the tray. salirToolStripMenuItem_Click and the "tsmCerrar" case in the tray menu handler both just call this.Close(). A Close() made in response to a menu click probably also arrives as UserClosing, so the handler can't tell those calls from the title-bar close button, and the explicit exit commands get swallowed.

The close reason can't carry the intent, so I'll add a private bool, _cerrarReal. Both exit commands set it just before calling Close(), and the FormClosing condition also requires it to be false before hiding to the tray. Once it is true the close goes ahead, and FormClosed runs normally and saves whatever it saves. I'll leave the flag set, because the form is going away. One thing still needs a look: if some other FormClosing handler or a child form cancels the close, the flag stays true, and the next title-bar close would then really close instead of hiding. I'll also update the summary comment to name these two commands. A test should check that with TrayClose on, Salir and the tray Cerrar item both close the form, while the window close button still hides it.